The view-model code around pausing and stopping the input monitor does not compile. Calls to StopLiveRta pass named arguments it probably does not accept, and the file imports a namespace that may not exist. The project needs to build again, with the pause and stop paths still ending RTA, capture and playback as they do now.

In both input-monitor stop paths, the code calls StopLiveRta(preserveVisual: true), then TryStopCaptureSafe and TryStopPlaybackSafe. Other partial files of MainViewModel call the same method with different argument names: fireAndForgetRestart, skipUiLoopTimers, persistMonitorGate and preserveMeasuredChart. That mix suggests these are guessed names and that StopLiveRta probably takes no parameters. I still need to confirm its signature. The using for MineLix.Services.Sweep is probably unused here or points at a namespace that does not resolve, and the other files drop similar stray imports. I prefer calling the parameterless method over adding a preserveVisual overload. Nothing in the project defines what "preserve visual" should do, and inventing that behaviour would be speculation.

One thing needs a look. If StopLiveRta clears the RTA chart, then pausing the monitor will clear it too. Because the old call does not compile, no working behaviour is lost by this. The check that matters is a clean build. After that, a test should pin down that pausing the input monitor still stops live RTA, capture and playback, and still releases the ASIO session.